When the auto-generated C2 observation flags a circuit whose max. measured earth fault loop impedance exceeds the 80% Zs limit, its comment can read "Circuit Circuit …", because the circuit's PhaseLine value may already carry that word. The observation text ends up on certificates, so it should name the circuit only once.

In CircuitsWindows_18_2, the auto-observation for high loop impedance builds its Comment from model.Board.designation, the literal " - Circuit ", and circuit.PhaseLine. PhaseLine probably often holds text such as "Circuit 1" rather than a bare number. The resulting comment then doubles the word, and that reads badly on a certificate. The same concatenation sits in the other CircuitsWindows observation builder, so I need to fix both places the same way or the two screens will disagree.

Dropping the literal " - Circuit " prefix is not an option, because any PhaseLine that holds only a number would then lose its label. So I keep the prefix and strip "Circuit " from PhaseLine using Replace. Values that don't contain that substring pass through unchanged.

Replace is case-sensitive. It also removes every occurrence, not just a leading one, which is probably harmless here. A null PhaseLine would now throw where concatenation didn't, so that needs checking.

A test should confirm two things for the Comment text:
- "Circuit 3" gives "<designation> - Circuit 3: …".
- "3" gives the same result.